Building a parser recipe for a packet format whose payload length is neither an absolute value nor relative to another field fails badly today. The builder first adds a length macro to the caller's format and then throws a NotImplementedException carrying a leftover developer note that is not in English. The caller gets a half-modified format and no usable explanation. That case should instead be rejected cleanly, with no side effects and a message saying the payload length must be absolute or relative to a field such as __PACKETLENGTH__. The recipe code also needs to build again against the current signatures of its helpers.

When the recipe walks the packet sections and meets a payload whose length is not one of the supported kinds, the final else branch calls packetFormat.AddLengthMacro() and then throws a NotImplementedException with a note about start/end parsing being broken. So the format the caller passed in is modified, the exception type suggests the work is unfinished rather than that the input is invalid, and the text means nothing to a user. The start/end framing this branch seems to have been heading toward probably already has its __PACKETLENGTH__ macro by the time it gets here. Formats read from a definition file should get it from their parser, and the built-in protocols declare their own PacketLength named "__PACKETLENGTH__". The NMEA protocol, for example, sets its start and end from its first and last structures. That is worth confirming, but if it holds, adding the macro here is both redundant and harmful.

I plan to drop the AddLengthMacro call and throw a NotSupportedException whose message names the accepted forms: absolute, or relative to a field such as __PACKETLENGTH__. I prefer this to finishing the start/end path inside the recipe. The recipe should not rewrite its input, and the framing already has a home elsewhere. Keeping a short comment that points to where the macro comes from will save the next reader from trying to put the call back.

This file also needs to compile against renamed parameters. The PacketParserUnitValidatorCollection constructor now takes old and validator instead of validatorOne and validatorTwo. TakeWhileAggregate's accumulator parameter is now func, and PacketParserChunk's isFirst flag is now firstChunk. I will keep the argument order exactly as it is: dataFieldValidator still goes first and the existing validatorSync second, so the bit field validation chain does not change. The four TakeWhileAggregate calls keep the same seed, accumulator lambda and predicates, including the `<=` comparisons against startIndexAbsolute.Value and endIndexAbsolute.Value. Only the parameter names change.

For the length-range variables, both in the container section and for the whole format, I will declare packetLengthStartField, packetLengthEndField and their section equivalents as PacketField instead of var. They start as the first and last fields and are then narrowed by a field-relative start or end. If GetFirstField or GetLastField returns a more specific type than what gets assigned later, var would break those assignments, so the explicit type probably keeps them valid. I should check the return types to be sure.

Other files are moving in step with these renames. Named arguments in the protocol definitions now use _name, _start, isBigEndian and includeBitFields, the session's Deserializer call uses out, and the DeserializerError values have been consolidated into Length, MaxLength, Timeout and Sync. None of that touches the logic here, but any other caller of the old parameter names will need the same renaming.

A test should build a recipe from a format whose payload length is of neither supported kind and check two things. It should get a NotSupportedException, not a NotImplementedException, and the format should not have gained a __PACKETLENGTH__ field. It is also worth asserting that the first chunk still reports itself as first and later chunks do not, that the bit field validator collection still runs both validators, and that the validation start and end indexes stay the same for a format with an absolute start or end.